On the Android channel builds (Huawei, Oppo, 360, AnZhi, Mzw, the Sj builds and the Russian channels: Facebook, VK, Ucube, ChengYou), every answer from the channel SDK is lost. Init, login, pay, logout and exit results come back from the Java side, but nothing in the game receives them. Players cannot log in through their channel, and a cancelled payment never tells them so. The game manager also lacks the state that the callbacks read and write, namely "payment under way" and "bind Facebook instead of logging in". Each channel's SDK answers must reach the game.

At startup the game manager adds the PanelManager, instantiates the PlayerTitle prefab and parents it to itself, and does nothing more. The Java side of each channel SDK replies by addressing a Unity object by name, and I expect that name to match the channel's callback script. No such object is ever created, so every reply is dropped. The callback scripts also use a payment-in-progress flag, which the pay callback clears, and the Facebook bind flags, and GameManager has none of them. I am adding IsChongZhi as a static so a payment can be marked as under way from anywhere. I am adding isBdingTips and isBDingFB as instance fields next to IsDemo.

Right after the title is set up, I switch on AccountControl.Channel and create one GameObject per channel carrying that channel's callback component. A small generic helper names the object with typeof(T).Name, so the object's name cannot drift from the script's name. One fixed object name on the manager could not match what every channel's Java side expects. Adding every callback on every build would leave listeners for channels that are not running. Sj and SjFB share MilaNorCallbackMessage. RusChengYou, FaceBook, VK and Ucube share RussCallbackMessage, which hands messages on to the Facebook and Ucube handlers. Any other channel gets no object. The new objects are not parented to the manager. Whether they survive scene loads still needs a look. RussSdk.initSDK also has to set its Java class (VK on VK, otherwise Facebook), because that class is empty today.

The tests should set the channel before startup. For each channel they should pin down that init and login arrive and sign the player in, and that the token reaches the login call. A payment that is not completed should clear IsChongZhi and show the not-paid tip. Logout should return the player to the start panel with the token cleared, and exit should quit the game.